In HeroUIHandle, the code that decides whether a hero's awake skill or talent skill can be upgraded stores each looked-up limit in a local with a generic name. One is upgradeLimit and the other is upgradeLimit2. The two blocks are nearly identical, so a reader cannot easily tell which limit belongs to which skill, and it would be easy to mix them up when editing. The locals should be named so the awake-skill check and the talent-skill check are plainly distinct. Behaviour must stay exactly as it is.

Right now the method checks two skills one after the other. For the awake skill it reads limits at index AwakeSkillLevel into a local named upgradeLimit. Then it resets canUpgrade to false. If TalentSkillID is non-zero and TalentSkillLevel is below limits.Length, it reads limits at TalentSkillLevel into upgradeLimit2. Both blocks apply the same rule. A type 1 limit passes when its value is 0 or AdvanceLevel is at least the value. A type 2 limit passes when its value is 0 or Level is at least the value. The only thing that tells the blocks apart is the "2" suffix, and that says nothing about which skill the limit is for.

I'm going to rename the locals to awakeLimit and talentLimit and leave everything else alone. I could instead pull the shared type/value check into a helper that takes the limit and returns a bool. That would remove the duplication, but it also adds a new member and changes the structure of code whose behaviour I need to keep exactly. A plain rename is easy to check by eye: every comparison, operator and bound stays the same. The existing comment about limitList indexing still applies, so I'll leave it as is.

Both locals live only inside their own if-blocks, so nothing outside the method refers to them and no other file needs to change. I'll make sure each old name is replaced at every use inside its block, so that no stray upgradeLimit is left in the talent block. To guard the behaviour, a test can set up a cortegeProperty and limits array and check four things: a type 1 limit with value 0 allows the upgrade, a type 1 limit above AdvanceLevel blocks it, a type 2 limit at exactly Level allows it, and a skill level equal to limits.Length is never indexed. The results should be the same before and after the rename.